Aborting downloads for a device and chart can hang when the caller asks to wait for the abort to finish, because the in-progress download cannot finish while the abort is waiting. The loop that aborts every action can also index past the end of the list when actions stay put. Both aborts should finish reliably.

Today AbortDownloads holds the ActionList lock while it calls AbortActions on each matching entry. With return_immediate false the abort waits for the action to finish. As the existing comment in the abort-all loop notes, an action removes itself from ActionList as it completes, which needs that same lock, so a waiting abort probably deadlocks. I will take a snapshot with ToArray under the lock and then abort from the snapshot with the lock released, the same way the other loop already calls out after leaving the lock. The snapshot may be slightly stale. Aborting an action that has already left the list should be harmless, but I still need to check that AbortActions tolerates it.

In the abort-all loop, when a pass leaves the count unchanged, repeat_count moves on to the next action so that one stuck action does not stall the loop. It then reads ActionList[repeat_count], which goes out of range once repeat_count reaches the count. Taking repeat_count % new_count wraps back to the first action. The loop already breaks when new_count is 0 or less, so the modulo never divides by zero. Tests should check that a waiting AbortDownloads returns, and that the abort-all loop handles more non-leaving passes than there are actions without an index error.